The client's record of a player's race guesses (the breakout race's guesses by group and the eight race's guesses by result key) only lives locally and is wiped when a session number changes. After a relogin or reinstall the guesses are lost, and they can drift from what the server holds. Every race state reply should carry the player's current guesses so the client always shows the server's view. Winning a sect race challenge or listening to the champion can also change the role's titles, and the client should learn of these right away.

Today RaceState carries the stages, session numbers, counters, next times and Diamond, but nothing about guesses. ApplyRaceState keeps GuessInfoDic and EightGuessInfoDic on the RaceAccessor between replies. It clears them only when BreakoutSessionNum or EightRaceSession differs from what the state brings. That makes the client the owner of data the server really owns. A fresh login starts with empty dictionaries, and a guess made on another device never shows up. The remedy is to put both dictionaries into RaceState itself. ApplyRaceState then simply assigns them, and the session-change clearing goes away, since the server already sends only the current session's guesses.

I could have added a separate pull kind for guesses. But RaceState is sent with every race reply already, and guesses are small. Riding along with it keeps them in step with the session numbers in the same packet, so no ordering problem can arise between two messages. Both dictionaries share one shape: a byte count, then for each entry an int key and a RaceGuessInfo. So I put the read and write into one pair of static helpers and call them once per dictionary, after Diamond. The count is one byte, so a dictionary can carry at most 255 entries. That should be plenty for groups and eight-race keys, but it is worth confirming against the server's encoding.

The writer emits IsRewarded, GuessUid and then GuessName as UTF, while the reader hands off to RaceGuessInfo.ReadFrom. I still need to check that ReadFrom reads exactly those three fields in that order and with the same width for GuessUid. Otherwise the stream misaligns for everything after it. The reader builds fresh dictionaries, so a reply with zero entries correctly leaves the accessor empty instead of keeping stale guesses. The server side has to write the same layout, and any other code that builds or reads RaceState must move in lockstep.

For titles, S2C_RaceEnterPVE gains a TitleList read after PosList with NetUtils.ReadInts, and PullRaceChampionMsg gains one after NextRefreshTime. Their handlers assign the list to PlayerData.TitleList, so a title earned from a challenge or from the champion shows up without another pull. UI that caches titles may need a refresh hook; that still needs a look.

A test should round-trip RaceState through WriteTo and ReadFrom with empty, single and several entries in both dictionaries. It should assert that the keys, IsRewarded, GuessUid and GuessName survive, and that the fields before them stay intact. Further tests should round-trip the two title lists, and check that ApplyRaceState replaces the accessor's dictionaries even when the session numbers are unchanged.